When the extended card info arrives at load time, the staff cards the server sends are never built, and the staff lineup of the rosters is never filled in. Staff therefore do not show up in the rosters. We want those cards to load and the rosters' manager, pitching and batting staff to be set from them, like players are.

Right now the E_LOAD_CARDINFO_EX handler unlocks the packet, logs, and passes straight to OnRead_STAFFINFO. That yields a list of staff, but the list is then ignored. The reply also carries a count-prefixed block of staff cards ahead of it: each entry has a uid, a staffID, a play style byte and a lock byte. The handler never reads that block, so it is probably misaligned with what comes after. I need to read the int16 count and build each card through staffMgr.BuildCard. Since BuildCard may return null, I apply play style and lock and call InitStat only when a card comes back.

Then, for every roster in rosterMgr, I apply each staff entry through ApplyStaffLineup at its staffPosition. The card passed is the one found by uniqueID in staffMgr, not the temporary object from the list, so the lineup refers to the owned card. ApplyStaffLineup currently returns early with an error when IsIncludeToRoster fails, which would reject exactly these fresh loads, so that guard goes. A test should check that after login a roster's lineup staff carry the expected uids, for instance 1, 2 and 3.